When a project's launch command finishes almost immediately (for example the command "true"), the Monitor page should still show that run as ended. It should read "Stopped · exit code 0", stop monitoring, and show the Start button again. A short-lived command should not leave the page looking as if it were still running.

The Run action on the Monitor page starts the project through the session layer and then attaches the page to the new session. I think the page learns that a run ended mainly by hearing the session's exit. If the process exits and the session is recorded and disposed before the page has attached, the page probably never hears about it. It then keeps IsMonitoring true and never reaches the stopped status. I still need to confirm exactly where the exit is missed. Subscribing earlier would only narrow the race, because the exit notification arrives on another thread while the UI thread is busy. So the sturdier fix is for the page, once it attaches, to ask whether the session has already ended. If it has, the page shows the stopped state with its exit code instead of waiting for an event.

The test must force the bad ordering rather than hope for it. I start the run and then block the UI thread until SessionManager raises SessionExited. A short extra pause lets disposal finish too. Only after that do I let the run continue. It should pin down the exact status text, IsMonitoring being false, and ShowStartButton being true.